The trigger setup in NetTriggerPlayer and the unlocking-slot check in ChestUI carry explicit int casts that add nothing. They clutter the code and suggest a type conversion that isn't really happening. Please tidy them up without changing how the code behaves.

In NetTriggerPlayer's setup, a trigger on the "TriggerRed" layer copies blueSideLayer and blueStructuresLayer into unitLayer and structureLayer. A trigger on "TriggerBlue" copies the red counterparts instead. Any other layer leaves both at 0. Each of those assignments wraps the source field in an (int) cast. Those source fields are probably already int, because dropping the cast only compiles if they convert implicitly. If the compiler complains after removal, the field types need a look rather than a restored cast. The red/blue selection logic and the behavior lookup on the parent's NetAttributesController stay untouched.

ChestUI has the same kind of noise. It passes (int)0 as the default to PlayerPrefs.GetInt, and a literal 0 is already an int, so plain 0 is identical.

I'm doing a cast-only cleanup and not reworking the layer fields into LayerMask or anything similar. Nothing observable should change. A quick check would confirm that red and blue triggers still pick the opposite side's unit and structure layers, and that an unset unlocking slot still reads as false.